The actual-time page for a technician's order line cannot be opened for a given order line, because the view model has no way to be created with that line's id. It should open showing that line's labour entries under the actual-time header, with no search box.

Today ActualTimeViewModel holds an _orderLineId field, and its delete logic works from it, but nothing sets it. So a caller has no way to say which order line's labour entries to list or delete. I'll give it a constructor that takes the order line id and stores it. As a ListViewModel<ICellViewModel>, its base needs collection page info. I'll ask DependencyManager.GetInfo for a CollectionPageInfo<ICellViewModel> built with CreateCollectionPage<ICellViewModel>(), rather than inventing a page type of its own. The constructor also sets LocalizationKey to LLR.Instance.ActualTimeHeaderKey and turns SearchEnabled off, since a single line's labour entries are a short list.

The fully qualified global::ViewModels.Infos name is there to avoid clashing with the Forms.ViewModels namespace. Whoever navigates here needs to pass the id, and that call site still needs a look. A test should check that the id, header key and disabled search all come out as expected after construction.